Several negated checks on the report's rendered state wrap the property access in redundant parentheses, as in `!(this.report.IsRendered)`. They are noisy and inconsistent with the rest of the code. They should read plainly, with no change in behaviour.

In the WebSL viewer code, the preview-data path tests `this.report.NeedsCompiling && !(this.report.IsRendered)`. It then calls `Render(false)` when the report is not yet rendered. Two later blocks, each starting with `bool exception = false`, guard a try block with the same parenthesized negation. In every case the parentheses wrap only a single member access, so `!` already binds to the whole expression. They add nothing and only make the condition look more complex than it is. I want the plain form `!this.report.IsRendered` everywhere this pattern shows up in this file.

This is purely a readability cleanup. Operator precedence is unchanged, and so is every branch: the "0" packed-report versus "1" packed-document choice, the render call, and the exception handling. No other file needs touching. No new test is needed; the existing behaviour around rendering and packing should simply keep passing. I'll check that the file still compiles and that I haven't altered any neighbouring logic while editing.